The roof-element code that draws the highlighted eave line for cross-ridge racking still reads the racking system and roof orientation from the roof control's old `Dach` property. That property, and `ModulGestell`, are being dropped from `UserRoofComplete`, so this code must read both values from the roof's drawing data (`DatenZeichnung`) instead. The goal is that the project builds again. The line must still land on the same edge for every orientation: the highest edge for west-facing roofs, the lowest for east-facing ones, and the ordinary fallback otherwise. Handlers must receive the same racking system.

Right now this routine resets `istQuerZumFirst` to False and raises `istGestellsystemAufstaenderungQuerZumFirst`. The fourth argument is `parentRoof.Dach.Gestellsystem` cast to `IGestellsystem`. It then branches on `parentRoof.Dach.Ausrichtung`. `Dach` is declared as Object on the roof control, so every access is late-bound and nothing is checked at compile time. Since `Dach` and `ModulGestell` are being removed from `UserRoofComplete`, this file stops compiling unless it reads the same facts from `parentRoof.DatenZeichnung`, which carries `Gestellsystem` and `Ausrichtung_grad`. The sibling routine that draws the south or west/north edge, and the helper that returns `isQuerAufgestaendert`, need the same switch. I'll handle them together so no caller of the racking event passes a different source. I'm not going to keep a thin `Dach` property that forwards to `DatenZeichnung`. That would only keep the untyped path alive.

The comparisons stay exactly as they are. The outer guard is cross-ridge and orientation above 225 or below 136. The inner branches are 226 to 315, which takes the maximum Y, and 46 to 135, which takes the minimum Y. Orientations up to 45 or from 316 upward pass the outer guard but match neither inner branch, so both points stay at the origin and a zero-length line is drawn. I'm leaving that behaviour as it is. If `Ausrichtung_grad` can hold fractional values, something like 225.5 would fall through the gaps as well. I should check its type rather than assume it is whole degrees.

Tests should fix the outcomes with a handler that reports cross-ridge racking. At 270 the line should lie on the highest-Y pair of roof points, and at 90 on the lowest-Y pair. At 180 the else branch should be used, and at 0 the line should be zero-length. A handler should also receive the same `Gestellsystem` instance held in `DatenZeichnung`.